Three problems show up in the room and lab flow. When the menu opens and the camera widens, the vertical scale that the game uses for layout keeps its old value, so anything sized from it is off. A skin unlocked while another unlock pop-up is still on screen gets dropped instead of opened. Stopping a round while an unlock pop-up shows leaves that pop-up behind, and the next unlock gets no pop-up of its own. All three should just work, and the room tests should cover them.

The fixes live in the game code, so the work here is in the room tests that check them. Right now, right after the menu opens, the menu test only checks that the doors animate to "close". The skin test only checks that the zombie pop-up shows after Key("Z"). The hat-breaking test stops once the broken helmet fades. None of them asks whether state set during these moments holds up. The likely causes: the vertical scale is worked out once and not again when the camera resizes; the unlock path probably returns early while a pop-up is up, so the unlock itself is lost, not just its pop-up; and some "pop-up showing" flag or reference is probably never cleared when the pop-up is torn down on stop.

For the camera, I compare MainCamera.GAME_SCALE_Y with Screen.height divided by the camera's GetSizeY(), to 3 decimals. I also assert that it is below 1, so the test fails if the value simply stays at its start. For the skin, I press Key("D") right after the zombie pop-up appears and check IsSkinOpen(SkinEnum.Dummy) at once. The unlock must count even if its pop-up waits or is skipped.

For the stop case, a single key press is probably not enough to unlock a hat, so I press Key("H") in a loop, up to 30 times, until open_hat(Clone) appears. Then I click b_stop, wait 80 frames, and assert the pop-up is gone. Last, I repeat the same loop and assert a new pop-up appears. That second step is the real check: it fails if the stale state still blocks later pop-ups. AssertNoErrors stays at the end to catch any errors from the teardown.